A process's root is held only as a plain string in the business-process entity, so queries cannot move from a sub-process to its root process, or from a root to every process beneath it. We need real navigations both ways so queries can load these related processes directly.

Right now cf_bp_processes has a navigation for its parent, cf_bp_processes_parent, but cf_bp_processes_root is only a string property. The foreign key root_process_id can't take part in any relationship, so any code that wants the root process has to look it up by hand. I'm turning cf_bp_processes_root into a virtual cf_bp_processes navigation and adding the inverse collection, cf_bp_processes_all_children. I'm doing it as navigations, not just a different property type, so EF can lazy-load, Include and filter across them.

EF won't infer this self-reference on its own, because the entity already has the parent relationship. So the model builder needs an explicit HasOptional/WithMany/HasForeignKey on root_process_id, marked optional because a root process probably has no root. Anything that read the old string property will break at compile time and needs a look. While I'm in there I'm also mapping the step's subprocess_id to a navigation. A test should check that a sub-process resolves to the correct root, and that the root's all-children collection holds the processes whose root_process_id points at it.